The leaderboard networking gives up too easily and strands the player. The six-second request timeout is shared across every request, so later checks start with less time. The three retries for the "can I enter my name?" check are spent once for the whole session, so after three failures every later check fails at once. A failed score submit never runs its completion callback and blocks any further submit. A failed board load shows nothing. Each request should get its full time and retries, a failed submit should still lead on to completion and allow another try, and a failed load should show the last board that loaded.

Right now the request setup starts the CheckRequestTime coroutine without resetting requestTime. Every request, retry and later check draws on one six-second budget, and that budget only gets used up. OnCheckIfCanEnterError bumps retry against maxRetry but nothing ever sets it back to zero. After three failures in total, the next error goes straight to ShowNoInternetMsg. OnSubmitError only logs, so OnSubmitCompleteCallBack never fires and canSubmit stays false. Submit then returns early for the rest of the component's life. OnLoadXMLError is empty.

For the timeout, I stop any running CheckRequestTime, zero requestTime and start the coroutine again. Resetting without stopping would leave two watchdogs counting the same variable, and either one could fire the message. For retries, I reset retry in two places. The first is the success handler, right after it stops the watchdog. The second is the branch that gives up and shows the message. That way the next check gets its three tries, and a check that is still retrying keeps its count. Resetting at the start of CheckIfCanEnter would be less clear, because CheckIfCanEnterAgain probably goes back through the same entry point and would wipe the count during a retry.

On a submit error I set canSubmit back to true, set IS_SUBMIT_SUCCESS to false and call the completion callback if there is one. The UI then moves on to the completion screen, and the flag says honestly that the submit failed. On a load error I reuse the OnLoadXMLCompleteCallBack_delay coroutine when there is a callback and GlobalData.xmlLeaderboardData is not null, which matches what the throttle does. With no earlier data I leave it as it is. Showing an empty board would be worse than the loading state, but I should check what the loading message does in that case.

Tests should cover several cases. A second CheckIfCanEnter after the message should log three OnCheckIfCanEnterError entries and still one ShowMSG. A later check should get its full six seconds again. With the server stopped, a submit should land on completionScreen with IS_SUBMIT_SUCCESS false and canSubmit true. A load against a stopped server after a good one should still show the earlier first row, with the loading message hidden.